When the component is destroyed while the python update check is still running, the process keeps calling back into an object that is gone. A late output line or exit event can then fail on a null message queue. Teardown should stop those callbacks and leave the component in a consistent state.

At present, CheckUpdate creates a Process in a local variable and wires up its handlers, probably OnDataReceived and OnExited. Nothing keeps a reference to that process. OnDestroy only sets _messageQueue to null. If the updater is still running, a callback arriving after destroy takes a lock on _messageQueue. Locking on null throws, so the late callback fails. Nulling the field also does nothing to stop further events, because the process and its handlers still exist.

I store the process in a _process field so OnDestroy can unsubscribe both handlers and dispose it. I keep the queue object alive and clear it under its lock rather than nulling it. A callback that is already mid-flight then still finds a valid lock target and only adds to a list that no longer matters. The null check on _process covers the case where CheckUpdate never ran.

Disposing the process does not kill it, and that stays unchanged. A test should destroy the component mid-run and then raise a data or exit event, asserting that nothing throws.